API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 24 and 26. Those magic numbers hide which Android release each gate refers to. The checks should say the release by name and keep exactly the same behaviour.

In this file, two gates compare (int)Build.VERSION.SdkInt with literal numbers. The first applies TrackTintList and ThumbTintList only when the level is at least 23. The second picks the non-animated Progress setter when the level is below 24. The comments already say "API 23" and "API 24", so the numbers are readable only because of those comments. I want each comparison made directly against the BuildVersionCodes value: M for 23 and N for 24. The enum's underlying values are the API levels, so the ordering operators behave exactly as the integer ones did. I keep the same operators, >= and <, so the boundary at exactly 23 and at exactly 24 lands on the same branch as before.

The same pattern shows up across the project: O for 26, Kitkat for 19, and the > 23 colour check becoming > M. All of those convert the same way. There is no new logic to test. A quick review is enough to confirm that each literal maps to the right code name and that no operator flips, with particular care on the strict > M case.